In CardinalNameFromValueInternal and OrdinalNameFromValueInternal, the fallback for values with no word form stores its bracketed string in a local variable that is declared at the top of the method and returned right away. This adds noise to otherwise one-line switch arms. Tidy it while keeping the same output.

Both helpers are switches that return a literal word for each known value, such as "zero", "first" or "ninetieth". The default arm is the only outlier. It assigns String.Format(_numberProvider, "[{0}]", numeralValue) to formattedValue and then returns it. That variable is declared before the switch and used nowhere else, so it only adds a declaration and a second statement. Every other arm reads as a single return, and this arm should too.

I will return the String.Format call directly in both default arms and drop the two formattedValue declarations. The format string, the _numberProvider argument and the comment about composed values like 25 all stay as they are, so the bracketed fallback is unchanged. There is nothing to update elsewhere. A test should check that an unmapped value, for example 25 passed straight to either method, still comes back in brackets formatted through _numberProvider. It should also check that mapped values like 0 and 90 still return their words.